Two COM-style entry points catch every exception and return a bare 1, so callers cannot tell what failed. The HRESULT returned should reflect the actual exception. Also, if the send-event handler throws, the waiting worker is never released and the pending send event stays set. The worker then blocks, and later send events can be lost. Cleanup and signalling must happen even when the handler fails.

In the two catch blocks near the top, the code unwraps a RuntimeWrappedException into ExceptObject, sets result to 1 and clears ExceptObject. A 1 is S_FALSE, a success code. A caller checking for failure therefore sees the call as having worked. Marshal.GetHRForException(_exception) gives the HRESULT the runtime would report for that exception: a real failure code, or the exception's own HResult when it has one. I pass the original _exception and not the unwrapped E, because GetHRForException takes an Exception and E may be a non-Exception object. The ExceptObject set-and-clear sequence stays as it is.

In the timer handler, after KillTimer, FOnSendEvent runs, then FSendEvent is cleared and FSendEventProcessed is set. If the handler throws, neither step runs, and the worker in DoSendEvent probably waits forever. I wrap the handler call in try/finally, so the clearing and the signal always happen, and keep the existing order of clearing before signalling so the next post isn't lost. The exception still propagates to the outer try, which I don't change. The FEvents drain after it is skipped on a throw, as before.

A test should make FOnSendEvent throw and check that the worker is released and FSendEvent is null. A second test should make the COM methods throw and check that the result is a failure HRESULT, not 1.